The database entity classes carry the same generic summary comment, "Database-first entity with the columns and navigations its callers use," so the documentation says nothing about what each record is. SheetsCatalogRow, for example, should say that it is a price row of a sheet price list for a quality. Each property setter also passes its own name to SetProperty by hand. That is repetitive and easy to get wrong when a property is copied or renamed. Each entity should get a short, specific description, and the setters should be simplified. Change notifications must still report the correct property names.

SheetsCatalogRow derives from BaseEntity. Every scalar property is backed by a private field, and its setter calls SetProperty(ref field, value, nameof(Property)). That covers Discount, EffectiveDate, ExpirationDate, FatherSheetsCatalogRowId, NetPrice, OtherPaperCost, PaperCost, Price, QualityId, Quantity, RebateCost, SheetsCatalogId, TransformationCost and TransportCost. The class summary is the same boilerplate sentence used on the other entities, such as TrayAssemblyCost, SheetsCatalogRowFormat, Rebate and SalesCatalogRow. A reader learns nothing from it about what the row represents.

The explicit nameof argument is pure repetition. Each setter restates the name of the property it belongs to. If a property is renamed or copied from another one, that argument can drift to the wrong name. Dropping it is only correct if SetProperty fills in the name itself, most likely through a CallerMemberName-style optional parameter. I still need to check that in BaseEntity before touching anything. If it holds, calling SetProperty from inside a property setter yields that property's name, so the PropertyChanged events stay exactly as they are today. I prefer this to keeping nameof everywhere because it removes a class of copy-paste mistakes rather than just making them easier to spot.

For the summary, I describe what the record actually holds. For SheetsCatalogRow, that is a price row of a sheet price list for a quality, with its quantity, cost parts, price and discount. The wording should match what the properties show and claim nothing beyond them. The other entities get equally specific sentences, for example a tray's assembly and transport cost, or the price of a sheet size within a sheet price row.

There is one edge case to watch: a setter that deliberately raises notification under a name different from its property. In that case the name has to stay explicit. None of the setters in this class do that, but I should check each entity while converting it. Navigation properties such as FatherSheetsCatalogRow are plain auto-properties with no SetProperty call, so they are unaffected. The same mechanical edit has to go through every entity that uses the pattern, so that the codebase stays consistent. Since the signature is unchanged, nothing outside these classes should need to change, but a build will confirm it.

A test should set each scalar property on SheetsCatalogRow, and on a sample of the other entities, and assert two things. PropertyChanged must fire once with exactly the property's name, and the new value must be readable back. Whatever SetProperty currently does when it gets an equal value, presumably skipping the notification, should also be pinned down so that the simplification cannot change it silently.